The seat lookup calls in DecorSeats (Find, FindSoon, Asked, Solve and OnMount) hand back their seat and flags through out parameters. That shape does not suit callers that keep their own seat and flag variables and pass them in to be filled. The signatures should take the seat and the settled or fitted flags by reference, so caller-owned variables can be handed in. Behaviour must not change: same cache use, same return values, and a failed lookup still leaves a default seat rather than whatever the caller passed in.

Today every public lookup in DecorSeats fills its result through out parameters. Find checks the found cache and otherwise calls Solve. FindSoon tries the soon entry, then Asked, then queues a Solve on a worker and reports through settled. Asked gives the quick pose, Solve runs the full search, and OnMount decides whether a fitted seat is kept. Callers such as the ghost placement code write out var seat and out var actual inline. The private SitsAt helper is an expression-bodied method built on Asked(..., out var seat, ...).

I want these parameters to become ref. Callers then own the storage, and the methods only overwrite it. The cost is that the compiler no longer forces each method to assign the parameter on every path. Each caller also has to initialise its variables before the call. So the work has two sides: changing the signatures and the internal calls, and making sure every method still assigns on every exit.

Inside the class, Find, FindSoon, Asked and Solve already begin with seat = default, and FindSoon also sets settled = true before any early return. That keeps the old meaning under ref: whatever the caller passed in is discarded, and a false return still leaves a default seat. I keep those first lines exactly as they are.

Find passes its ref parameter into found.TryGetValue as an out argument, which is legal, so that line stays. The nested calls change from out to ref. Find calls Solve, FindSoon calls Asked, and the worker lambda in FindSoon calls Solve on its local s. For that lambda I still need to check that s is definitely assigned before it is passed by ref. SitsAt can no longer declare the seat inline, so it becomes a block body with a default DecorSeat local.

OnMount needs the most care. Its body is not covered by the reset lines I have been checking. With ref, a path that returns without assigning seat or fitted would quietly hand back the caller's old values instead of failing to compile. I need to read it through and make sure both seat and fitted are written on every return. The other option was to leave out on the internal helpers and only switch the public entry points. I would rather keep the whole family consistent, because Find and FindSoon feed straight into Solve and Asked, and mixed modes would mean extra temporaries at each seam.

Callers elsewhere must be updated too. The placement code that calls FindSoon now needs a DecorSeat and a bool declared before the call. Any other callers of Find, Asked, Solve or OnMount need the same treatment, and a project-wide search should find them. A test should pin down several things. First, Find, FindSoon, Asked and Solve return a default seat on failure even when the caller passed a non-default one, for example with a bark that is not Ok. Second, FindSoon sets settled to true on its early paths. Third, OnMount writes fitted on both the kept and the rejected branch. Finally, cached hits from Find return the same seat as a fresh Solve for the same key.